In this grid control, focus lands on the wrong row after an item is added or deleted, or after the selection changes in the backing data, when the grid view is sorted, filtered or grouped. Also, rebuilding columns from XML leaves the old entries in DDColumns, so repeated loads pile up duplicates. Focus should follow the intended data row, and each load should leave exactly the parsed columns.

In the update handler, the kItemAdded, kItemDeleted and kRowSelectionChanged branches all assign rowIndex straight to m_view.FocusedRowHandle. rowIndex is an index into the data source, but FocusedRowHandle expects a view row handle. The two only match while the view shows rows in source order. Once the user sorts, filters or groups, the wrong record gets focus. The fix is to map the index through m_view.GetRowHandle(rowIndex) in all three places. I could keep the raw index and hope the view stays unsorted, but that is exactly the case that breaks. What GetRowHandle returns for an index that no longer exists, such as after deleting the last row, still needs a look. That is probably an invalid handle, which the view should accept without error. A test should sort the view, add, delete and select items, and check that the focused data row matches the intended record.

In the column-loading code, m_view.Columns and the data source's column list are cleared, but DDColumns is not. The comment even says parsed entries are appended after whatever DDColumns already holds. Reloading the XML therefore duplicates entries and leaves them out of step with the view. Clearing DDColumns along with the other two keeps them consistent, and the comment should then say entries are added in document order. A test should load the column XML twice and assert that DDColumns has the same count and order as the column nodes.